The static grid-alignment helper on Tracker is spelled `AlignToGird`. The typo shows up in every tracker that snaps points or offsets: hit-testing, link routing, arc drawing, move handling and drop placement. It makes the helper hard to find by search and looks sloppy in a public API. Maintainers want the helper spelled correctly and every caller across the tracker tool updated to match, so the project still builds. Behaviour must not change: each hit test, alignment check and snapped position should give the same results as before.

Right now `Tracker.AlignToGird(int)` is public and static and returns its argument unchanged. Every call to it is therefore an identity step today. In this file it shows up in the rectangle hit test, where the X and Y distances from pt3 to each edge of the rectangle are compared against 2, and in the segment test, where `Math.Abs` of the aligned X difference must be `<= 2`. Other trackers use it as well: in comparisons against `Tracker.min_space`, when snapping `m_rc` at start, when offsetting rectangles in the move-focus cases, and when aligning drop and move points.

I'm going to rename the method in place to `AlignToGrid` and update every call site in the same change. I'm not keeping an obsolete `AlignToGird` forwarding to the new name. The method is only a helper for the trackers, so a shim would just keep the misspelling around. Before relying on that, I still need to search the whole solution, and any external consumers, for other references to the old name. A missed caller is a compile error rather than a silent change, so the risk is limited.

Because the body stays `return x;`, every comparison keeps its exact operands and thresholds: the `> 2` edge checks, the `<= 2` vertical-segment check, and the `<= Tracker.min_space` checks. The arithmetic in each expression is untouched, so the int casts and `Math.Abs` placement stay exactly as they are. Nothing else about behaviour should change. A small test can pin down that `AlignToGrid` returns its input for zero, positive and negative values. The existing hit-test and alignment cases should still pass unchanged, including points lying exactly 2 units outside a rectangle edge.